The edge-effect options form's designer code still refers to the offset control as QuaveZa.Author.Tools.Options.OffsetAdjustment. That class now lives in the QuaveZa.Author.Tools namespace, so the form no longer compiles. The form should build again and still create the control and react to its offset changes, with no change in behaviour.

The designer-generated InitializeComponent uses fully qualified names for the custom control. It constructs adjOffset as QuaveZa.Author.Tools.Options.OffsetAdjustment. It also wires OffsetChanged through that type's nested OffsetChanged_Delegate to adjOffset_OffsetChanged. Because OffsetAdjustment now sits in QuaveZa.Author.Tools, both references fail to resolve even though the form itself stays in QuaveZa.Author.Tools.Options. The same project-wide cleanup that is renaming enums like BackgroundStyles and OptionModes is probably what moved it.

I could add a using directive or an alias. The designer writes fully qualified names, though, and would regenerate them anyway, so I'm correcting the qualifier in both places and leaving the layout and tooltip code alone. The field declaration for adjOffset, probably further down in this designer file, likely still carries the old qualified type. I still need to check it and correct it too, along with any other forms that host OffsetAdjustment. The real test is that the project builds and that changing the offset still calls adjOffset_OffsetChanged.